The friend view opens with an empty friend list. It never asks the server for the player's friend groups, so the groups and the friends in them never appear, even after the server answers. There is also no way to reach the add-friend page from the friend tab. What is wanted: opening the friend view requests the friend groups and fills the list with the groups the server sends, each with its friends, and lets the list scroll. An add-friend button on the friend tab should open the add page. Without these, the social screen is a dead end.

Right now FriendView looks up its friend list component, a MyDoubleToggle, on "FriendTab/FriendList" and otherwise leaves it alone. On open it may insert chat data into GameChatLogic.tempChatTurn and then calls ShowTab, but nothing asks the server for the friend groups. Nothing listens for the answer either, so PlayerInfo.MyFriendGroupList is never shown. The friend tab also has no path to the add page. So this is a missing request and a missing refresh, not a rendering bug.

The list is meant to scroll, so FriendList should be the ScrollRect and the MyDoubleToggle should sit on its Viewport/Content child. I'll fetch both. MyDoubleToggle.Init takes a RectTransform, a ScrollRect, the data and a selection callback. I want to feed it rather than build toggles by hand in this view. When the view opens I'll call GameNetworkManager.S_GetFriendsGroups. In Awake I'll subscribe through MonoEventManager to LogicEventName.EVE_GetFriendGroupList in GROUP_UI, so the refresh runs when the data actually arrives and not at open time, when the list is probably still empty. Subscribing with the gameObject as owner probably ties the handler's lifetime to the view; that still needs a look in MonoEventManager. The refresh calls Clear and then Init, so a second reply does not stack duplicate groups. Its callback maps a null entry to Select(0), otherwise to Select(data.OtherRoleID), because a group header may pass no friend.

For adding friends, I'll find the AddFriendPage component under FriendTab and hide it in Awake. The btn_addFriend button shows the page and calls its Init, which presumably sends the recommended-friends request. Everything this needs beyond the view itself has to exist for it to work: the prefab must have the Viewport/Content hierarchy, the AddFriendPage object and btn_addFriend, and the EvnetSystem using must be there for the event names.

A test should open the view through the chat box friend button and check that request 1087 goes out. It should then feed in a friend-update response with one group holding one friend and an empty second group. It should check that the friend's name appears under Viewport/Content, and that the group counter reads "1/1". It should also click btn_addFriend and check that request 1079 is sent. Finally, searching with an empty name should give the hint that the search content cannot be empty, before the page and the view are closed.